When a workflow has a schedule configured (regular or single-shot), or when it waits for user input, the schedule step currently runs straight after feature-completeness validation, before the access level is set. That means the SetAccessLevel step, and with it the handling of OEM write protection, is skipped or comes too late for scheduled runs. The schedule should run only after the access level has been handled, and only then should the workflow continue to traceability.

Right now, when SchedulerFileLocation or SingleShotSchedulerFileLocation is set, or waitForUserInput is true, the factory adds EXECUTE_SCHEDULE and points the OnSuccess transition of VALIDATE_FEATURE_COMPLETENESS at it. That puts the schedule step ahead of SET_ACCESS_LEVEL. It probably also drops SET_ACCESS_LEVEL from the success path altogether, although I still need to confirm where EXECUTE_SCHEDULE's own OnSuccess leads. I want the schedule hooked in after the OEM write protection is handled. The fix is to redirect SET_ACCESS_LEVEL's OnSuccess to EXECUTE_SCHEDULE, so that the path runs validation, then access level, then schedule, then traceability.

This assumes SET_ACCESS_LEVEL's default success target is TRACEABILITY, and I need to check that in the base transitions. I also need to keep the comment above this block in sync with the new order. If no schedule is configured and waitForUserInput is false, the chain stays as it is.

A test should assert that the log contains "(SetAccessLevel) ended: ActivityEndedWithSuccess." in a scheduled run and that the exit code is Success. Separately, FAIL_STOP is being added to FinalActivitiesIds in the other factories, since it has no transitions.